The generated protobuf message classes in the client's internal layer compute their serialized size in `CalculateSize`. They accumulate that size in a local called `num`, which says nothing about what it holds. The same vague name is used across the other message files, in size calculation and in deserialization loops. Readers have to work out from context that the value is a byte count. The methods should read clearly at a glance, with the accumulator named for what it holds. Behaviour, including the caching by `sizeCacheId`, must stay exactly the same.

Every `CalculateSize(object sizeCacheId)` in this file follows one pattern. It first returns `cachedSize` if `cachedSizeId` matches the given id. Otherwise it starts a local `int num = 0` and, for each populated field, adds `SizeCalculator.GetTagSize(n)` plus the matching payload size: string, UInt32, Int32, Int64, or a nested message via `GetMessageSize(..., sizeCacheId)`. It then stores the id and result in the cache fields and returns it. Some message classes have no fields and simply return zero. The arithmetic is fine. The trouble is only that `num` tells a reader nothing, and in the longer methods, such as the history entry with seven fields or the index-range query with repeated start and stop values, the name is easy to lose track of.

I am renaming the accumulator to `size` in every `CalculateSize` in this file, consistently, including the empty ones. The empty ones then look like the rest and stay uniform if fields are ever added. I considered going further, for example folding the store-and-return into one helper or dropping the local in the field-less methods and returning 0 directly. I decided against both. The classes are meant to look alike, one method at a time, and a shared helper or a special case for empty messages would break that sameness for no functional gain. A pure rename keeps the review trivial.

There are a few things to check while renaming. The comment in the index-range method says the size calculation must skip null entries exactly as `Serialize` does. That logic is untouched: the `if (startIndexValue != null)` and `if (stopIndexValue != null)` guards stay, and only the target of `+=` changes. The conditions on scalars (`_Page != 0`, `_Timestamp != 0L`, `_Amount != 0`) and the null-and-`Count > 0` checks on repeated fields also stay as they are. I also need to be sure `size` doesn't collide with anything in these methods. Each method has only loop variables like `entries`, `items`, `itemKey`, and the fields use underscore-prefixed names, so `size` is free. Because these are locals, no caller or serialized output can see the rename.

The same vague naming appears in the sibling message files, so they get matching treatment in the same pass. Their `CalculateSize` methods (room join data, endpoints and the like) get `size`. Their `Deserialize` loops name the header's field number `fieldNumber` instead of `num`, and that includes the `reader.Skip(fieldNumber, wireType)` calls in the default branch. A dictionary-comparison helper gets a descriptive name for its `TryGetValue` output. I will probably also grep the rest of the project for leftover `num` accumulators in generated messages so the convention is complete rather than half-applied.

The cache fields `cachedSizeId` and `cachedSize` keep their names. They are already descriptive, and changing them would widen the edit without need.

For testing, nothing observable should change, so the useful check is a regression guard on size against bytes. For a few messages I would populate fields, including a repeated field with a null element in the index-range query, and assert that `CalculateSize` equals the length `Serialize` actually writes. I would also assert that a message with all default fields reports 0, and that a second call with the same `sizeCacheId` returns the cached value. If an existing suite already covers these round trips, running it unchanged is enough.